The handlers in this network client part look up screens through the UI code enum, but the project refers to the same screens by several different names. Here it is UI_MATCHING, UI_MATCHING_WATING, UI_INVENTORY, UI_SHOP and UI_LOBBY. Elsewhere the same screens appear as XUI_LOBBY, UI_BASE_2_2 or UI_POPUP_16. This makes it hard to tell which screen a lookup targets, and references drift out of sync. Every screen should have one readable name used everywhere, and each handler should keep opening, refreshing or hiding exactly the screen it does today.

Every packet handler in this file follows the same pattern. It asks XUIManager.Instance for a UI unit by a TypeDefine.UI_CODE value, casts the result to a concrete screen class, and then updates that screen. Examples are SetReady on XUIMatching_Waiting, UpdatePopup on XUIShop, InitBox on XUILobby and UpdateUserInfo on XUIMatching_Group. A few handlers also call GenerateUIUnit, GetVisible or SetVisible with the same codes. The logic is fine. The problem is the vocabulary.

The same screen goes by different names in different files. This file uses UI_MATCHING for the group-matching screen. The tutorial popup calls it XUI_MATCHING_GROUP, and another client part calls it UI_BASE_2_2. The level-up popup is XUI_ACCOUNT_LEVELUP in one place and UI_POPUP_16 in another. The waiting room even carries a misspelling, UI_MATCHING_WATING. The enum is being consolidated into one descriptive set, and every caller has to move to it.

In this file that means a straight one-to-one rename at every call site:
- UI_MATCHING becomes Group
- UI_MATCHING_WATING becomes WaitingRoom
- UI_INVENTORY becomes Inventory
- UI_CARD_UPGRADE becomes CardUpgrade
- UI_SKIN_PAGE becomes SkinPage
- UI_SHOP becomes Shop
- UI_LOBBY becomes Lobby

I considered keeping the old names as aliases so the files could move one at a time. But that preserves exactly the ambiguity the cleanup is meant to remove. It also lets new code keep picking whichever spelling it likes. Renaming the call sites outright is simpler, and the compiler will flag any reference I miss. I am also not changing any handler logic here. Each lookup, cast, null check and visibility call stays as it is apart from the enum name. That keeps the rename easy to review.

The risk is mapping an old name to the wrong new one, since the cast after each lookup would then silently return null. For each rename I check that the target class matches the new name. XUIMatching_Group goes with Group, XUIMatching_Waiting with WaitingRoom, XUIInventory with Inventory, and so on. The other files' mappings should match the ones I choose:
- XUI_LOBBY and UI_BASE_2_3 both become Lobby.
- UI_BASE_2_2 and XUI_MATCHING_GROUP both become Group.
- UI_POPUP_16 and XUI_ACCOUNT_LEVELUP both become PopupExpUp.

I should also look at whether the enum's numeric values are stored anywhere, such as in prefab data, tables or saved settings. If they are, reordering or merging members could change which screen a stored value points to. That still needs a check in the enum definition and in XUIManager's registration.

Beyond this file, every other reference to UI_CODE needs the same treatment. That includes the tutorial popup, the clan and profile handlers, the public-group and replay handlers, and XUIPlayerProfile.exitUI. Otherwise the build breaks. A project-wide search for the old member names should come back empty afterwards.

For verification, the build succeeding is the first signal. Behaviourally, a test or manual pass should confirm these flows:
- A waiting-room ready packet marks the right player on the waiting screen.
- A preset register or item update refreshes the open inventory.
- A shop refresh either regenerates and shows the shop or reinitialises the skin page, depending on which screen is visible.
- Lobby box handlers still reach the lobby.
- Group enter, leave and master-change packets update the matching group screen.